When the program runs under Mono, the depth scale, the horizontal scales, the delta-T panel and the two wave panels stay put while the wave fields (panel1, panel2) scroll. The rows and labels then no longer line up with the data, and hovering the depth scale reports the wrong row. On .NET they follow. Separately, Home and End move the wave fields and the depth scale but leave the delta-T panel behind, on either runtime. These companion panels should follow every vertical scroll exactly, on both runtimes, so what sits beside the wave field matches it.

Today panelHScale1, panelHScale2, panelVScale, panel3, panel1Wave and panel2Wave are plain Panel instances with no scroll bars of their own. The form keeps them in step with panel1 and panel2 by writing their AutoScrollPosition whenever the wave fields move. In the key handler, Home (case 36) sets panel1 and panel2 to row zero and sets panelVScale to (0, 0). End (case 35) scrolls panel1 to aqu1.GetUpperBound(0) * 3 and sets panelVScale to the same value. panel3 is not touched in either branch.

The cause is a runtime difference. On .NET, assigning AutoScrollPosition to a Panel shifts it even when no scroll bar is visible. Mono only honours the assignment on a panel that actually shows a scroll bar, so on Mono every companion panel stays at offset zero. The painting code reads the offset back and gets zero, so it draws the scale from the top. The hover lookup on the depth scale makes the same mistake.

One fix the code suggests is to give these panels real scroll bars and hide them, or to keep a separate offset field on the form and pass it to every paint and hover routine. The first relies on Mono quirks around hidden bars. The second touches every drawing call, including DrawTrassa, which receives the panel as a ScrollableControl. I would rather keep the panel as the one place that knows its offset. So I add a small Panel subclass, ScrollFollowPanel. It hides AutoScrollPosition with a version that stores the offset itself, and it swaps the six field types and constructors in the designer code to use it. The existing assignments in the form then work unchanged.

The new property has to behave like ScrollableControl's. The setter takes positive values, the getter returns negatives, and each axis is clamped to between 0 and AutoScrollMinSize minus ClientSize. Otherwise the scale could drift past where panel1 can go, and the End row computed from aqu1 would overshoot. The setter still passes the value to base.AutoScrollPosition, so on .NET the control itself moves too. It then invalidates so the panel repaints. Code that sees the panel only as a ScrollableControl, DrawTrassa for example, bypasses the hiding property. On Mono the base getter reads DisplayRectangle, so I also override DisplayRectangle to place its origin at the stored offset. On .NET I will need to confirm that this override does not double-shift the content, since the base control is moved as well.

The Home and End branches also need panel3 set alongside panelVScale, to (0, 0) and to aqu1.GetUpperBound(0) * 3. Then the delta-T column follows the jump. The wheel and timerScroll paths probably already move panel3, but I still need to check them, along with page up and page down.

The test should scroll once with the wheel and wait for timerScroll to stop. It should check that panelVScale and panel3 report the same AutoScrollPosition.Y as panel1. It should also check that hovering the depth scale now names the shifted row, "(106) Глубина: 1010.5 м.". After End, the scale and panel3 should agree with each other, and after Home, panel3 should read zero. That pins down both the Mono follow-through and the missing Home/End update.